The controller settings "show time" box drops the tenths of a second. The device stores this value in tenths, but the box displays it as a whole number, so a raw 25 appears as 3 instead of 2.5. Users cannot see or check the real setting. The box should show one decimal place.

In this handler the low byte of m100Variables[5] is masked with 0xff and divided by 10 to give seconds in tenths. Tb_ControllerSettings_ShowTime is then filled using the "{0:F0}" format, which rounds away the fraction, and the comment above the assignment says as much. The scaling is already correct; only the format loses precision. Changing it to "{0:F1}" keeps the arithmetic as it is and shows exactly one decimal, which matches the tenths resolution. A general format would print "2" for 2.0 and look inconsistent. The high byte, Tb_ControllerSettings_EditReturnTime, is unscaled and stays on F0.

The same ShowTime formatting appears in many other controller settings forms, so all of them need the same change, and those whose comments describe the rounding need an updated comment. A test should cover raw low bytes 25 → "2.5", 0x0F → "1.5" and 0 → "0.0", with the high byte in the value leaving the ShowTime text unchanged. The decimal separator follows the current culture, so the test should either fix the culture or expect it.